In the diagram editor, clicking an element on the canvas does not select it or bring it up in the property editor. Right-clicking an element does not select it either, so its context-menu TU commands (Включить/Отключить) have nothing to act on. Wanted: a plain click makes the element the only selection, and Ctrl+click toggles it. A click inside an existing multi-selection keeps the group so it can be dragged. A right click selects the element for its menu, and the property editor follows the selection.

The item control only reacts to selected entities through its drag thumb handlers, and Handled stops the drag from bubbling, so nothing makes an element selected in the first place. The new TU commands in the view model read SelectedItems, and the last selected element with an IdDev wins. A right-clicked element that is not selected would send nothing or target the wrong device. I'll override OnMouseLeftButtonDown and OnMouseRightButtonDown and route both through a shared Select(toggle) helper. I call base afterwards so the thumb drag still starts. Ctrl is read from Keyboard for either LeftCtrl or RightCtrl.

The key edge case is a plain click on an already selected item. If it cleared the others, a group drag would collapse to one item. So a non-toggle click clears vm.Parent.Items and selects only when the item isn't selected yet. Right click uses the same non-toggle path. After any selection change I execute MainWindow.UpdateItemAttributeEditor so the property editor shows the item. A DataContext that isn't a DiagramEntityViewModel is ignored. Tests should pin single-select, Ctrl toggling, group preservation on click, and right-click selection.